The Falcon setup views clutter their constructors and focus logic with casts that add nothing, such as passing the view as an explicitly cast `DependencyObject` and re-casting collected items back to `Button`. The code should read plainly and be easier to maintain, with focus behaviour unchanged.

In the `LiquidAccessories` constructor, after `InitializeComponent`, I fill `_buttonList`, `_dropDownList` and `_toggleSwitchList` through `FindVisualChildren`. Each call passes `(DependencyObject)this`. The view is a WPF control, so it is probably already a `DependencyObject`, and the explicit cast is just noise. The same pattern appears in the sibling views. Pages that filter buttons also write `(a as Button).Visibility` and `_filteredButtonList[_focusIndex] as Button`. Those casts only make sense if the lists are loosely typed, so I need to confirm that the lists and the `FindVisualChildren` extension are probably typed by their element type.

I drop the casts rather than adding wrappers, because the compiler already resolves these calls. The fully qualified `ToggleSwitch` has to stay, since MahApps declares a type with the same name. This is purely a cleanup, so tests should check that each page still collects the same controls and that focus cycling still skips hidden buttons.